The task model's result lookup is called through a misspelled name, getTaseRes, and a few other identifiers in the chat code carry similar typos: addPersonCaht, _ChtaBlank, emojy, and loop variables like ch and pair1. These names make the code harder to search and read. They should be corrected throughout, with no change in behaviour.

ShowTask reads the current user's task result and the shared result stored under id -1 through task.getTaseRes. The QR scan path calls it three times to build the media key in "id:code" form. The method itself only scans TaskRes for the first entry whose uid matches, so renaming it changes nothing at runtime. Since it is a public method on the task class, though, every caller has to move together. That means ShowTask, WindowEditTask (the show setup, the QR image slot and the media viewer), isComplete, getImgUrl, and the comment in updateTaskRes. Otherwise the project stops compiling.

I am fixing the related typos in the same pass rather than leaving them for later. addPersonCaht becomes addPersonChat, and its callers in the chat update loop and WindowUserInfo follow. The AddChat parameter is renamed, and emojy becomes emoticons. In the par-data loop, ch and pair1 become chatId and entry. I am keeping the existing call sites' logic as is, including the repeated getTaskRes(-1) calls and the null checks. There is no new behaviour to test. A clean compile plus a quick QR-task scan and opening a personal chat should confirm that nothing moved.